In the ScegliTu presenter, the item-click handler uses a boolean called `flag` to decide whether the continue button is enabled and dimmed. The name says nothing about what it means, so readers have to work it out each time. The variable should carry a meaningful name, with behaviour left exactly as it is. This is part of a wider cleanup of vague local names.

`OnItemClicked` sets `flag` to true only when `esitoScegliTuModelKo` is null. It then derives `alpha` from it, 1 when true and 0.5 when false. It uses `flag` to choose between two paths. One shows the "not available" alert, tracks analytics and resets the cell border. The other stores `activablePlanList[index]` as `selectedPlan`. Both paths call `EnableContinueButton(flag, alpha)`. The value really means "the continue button is enabled". The comment above it has to spell that out because the name doesn't. I'm renaming it `abilitato`, which matches the Italian domain names used around it, and updating the comment to refer to the new name.

This is a pure rename, so the condition, the alpha values and both branches stay the same. I'm not simplifying the redundant `? false : true` at the same time. That keeps the change trivially reviewable. It also keeps it in line with the other renames in this cleanup, such as `isValid`, `isEmailValid`/`isUpnValid`, `esitoOkKo` and `iscrivibileORecesso`. There is no new behaviour to test. Any existing test should still see the button disabled at 0.5 alpha after a KO result, and `selectedPlan` left unchanged after a KO tap.